When a photo or video thumbnail URL can't be loaded, building the thumbnail lists fails, so the gallery doesn't populate the way it should. A single unreadable photo or missing YouTube thumbnail shouldn't break the view. Each item should still appear with its caption and URL or embed, just with a blank thumbnail.

The photo loop fetches each image through GetImageFromURL, makes a 120×90 Bitmap, and draws the image into it with Graphics.DrawImage. The video loop adds the fetched YouTube image straight to videoImages. GetImageFromURL probably returns null when a fetch or decode fails. I still need to check that helper, and other files may change it to do exactly that. Drawing a null image, or adding null to an ImageList, then throws, and the loop never reaches the ListViewItem for that entry.

I'd rather guard at the point of use than skip the entry. That way the caption, URL and ImageIndex numbering stay aligned with the image lists. For photos I draw only when img is non-null, which leaves the thumbnail blank. I also dispose the Graphics object, which currently leaks on every item. For videos I fall back to a new blank 120×90 Bitmap. A test should feed one unreachable URL among valid ones and assert that every entry still appears with the correct image index, caption, and URL or embed.